Tolerance defaults in the curve classes are magic numbers written inline and inconsistently, for example 1e-08, 1E-08 and 1e-8 for the same distance check. Maintainers want these defaults to come from one shared place, so overrides cannot drift apart from their base and the values can be tuned centrally.

In the Corner class, IsEqual and IsReverseEqual default their tolerance to 1e-10, and Parameter defaults distanceTolerance to 1e-08. The base curve and its other overrides use the same two values but spelled differently, so nothing ties an override to the base signature. C# default parameters are chosen at the call site from the declared type, so a Corner called through ICurve or through CurveBase could quietly get a different tolerance if one literal is ever edited alone. I'll point every override at named constants in Constants2D: FineLinearTolerance for the equality checks and DistanceTolerance for point-to-curve distance. That keeps the values the same, 1e-10 and 1e-8, as long as the constants are set that way. I need to check this before relying on it.

Replacing literals only in the base class would not help, because each override carries its own default. So the base class, the other curve that overrides Parameter, and ReferencedLine.IsEqual in the roughing code have to change together. Any other override in the project still needs a search. Callers that pass a tolerance explicitly, such as the 1e-08 in the export tool, are not affected. A useful test calls IsEqual and Parameter with no tolerance through a Corner reference and through the interface, and checks that both give the same result at a point offset just inside and just outside each tolerance.